The inventory controller for IMEI items and the related asset and inventory controllers need to build again and keep accepting item ids from the browser. The "ids" and "assetIds" request parameters arrive as JSON arrays of integers. Parsing them straight into IdCollection is probably no longer dependable, so actions that act on a chosen set of items or assets are at risk. The InventoryWebErrorCode enum at the top of this file also needs a look, since it may clash with a definition elsewhere. Every action should read its ids exactly as before, and the stale using directives should go.

Today two actions in this partial InventoryController read the "ids" request parameter as a JSON string. They pass it to JavaScriptSerializer.Deserialize<IdCollection>, which expects the serializer to build and fill an IdCollection by itself. The same pattern appears in several sibling controllers for "ids" and "assetIds", and one place uses System.Web.Helpers.Json.Decode<IdCollection>. The file also declares the internal InventoryWebErrorCode enum, with values from Unknown = 0 to TransferToAnotherAsset = 16 and a comment saying it is internal for unit tests. It also carries using directives for Models.Inventory and Mvc.Filters.

The likely cause is that IdCollection no longer suits the serializer's generic deserialization. It may lack a parameterless constructor or a settable shape, so the direct call fails to build or fails when it runs. The input is just a JSON array of integers, so I plan to deserialize into System.Collections.Generic.List<int> and pass that list to the IdCollection constructor. I will use the fully qualified name so I don't need another using directive. I could instead teach the serializer about IdCollection with a custom converter. But that would have to be registered at every call site, and one site uses Json.Decode, which would need separate handling. Wrapping a plain list is simpler and works the same way in every controller.

One edge case needs attention. If the client sends the literal JSON null, Deserialize<IdCollection> used to yield null. Now the List<int> comes back null and goes into the IdCollection constructor, so I still need to check how that constructor handles a null list. In these two actions the parse sits inside the try, so any exception still reaches the existing error handling. In DeleteAsset and RetireAssets in another file, the parse happens before the try, as the comments there say. Nothing changes about that placement.

I also need to confirm where InventoryWebErrorCode should live. It is probably defined elsewhere in the project, where it would duplicate this one, and the unit tests that use it must still build. The unused usings here and in the sibling files can go. An unrelated call to FormatAuditTrailItems in another controller now passes a second null argument. Tests should check that a JSON array like [1,2,3] produces an IdCollection with those ids in both actions here, and that an empty array produces an empty collection. A test should also record what the literal JSON null does.